The shared enums have been regenerated with new, descriptive member names, and the store item view no longer compiles. It still refers to the old GlobalValueType rows for the two free-summon shop ids and the free-summon level limit. It also refers to the old GameResourceType members for the two fixed charge passes. The store view should build again and behave exactly as it does now: the same free-summon detection, timers and level gate, and the same once-only purchase block and confirmation text for each fixed charge pass. The other store screens need the same treatment so the names stay consistent.

Today the item view reads two global value rows, GTC_ITEM_COUNT and GTC_MATERIAL_COUNT, and treats their valueNum as shop sids. iSid is the item summon and mSid is the material summon, and a shop entry is a free item when its sid matches either one. The view then asks Store.GetFreeGachaRemainTime for the matching type to fill the timer. It reads GTC_FREE_SHOP_LEVEL for the level at or below which free summons are held back. In the purchase path, it switches on FIXED_CHARGE and FIXED_CHARGE_LT to block a second purchase, checking purchaseHistory.fixed_charge and fixed_charge_lt respectively, and to pick the "Fixedcharge.PopUp.Buy" message.

The enum members have been renamed, so every one of those references is now a compile error. The new names say what the rows hold. SHOP_FREE_GACHA_ITEM_SHOPID and SHOP_FREE_GACHA_MASTER_SHOPID replace the old *_COUNT names, which were misleading for rows that hold shop ids. FREE_GACHA_LIMIT_LEVEL replaces GTC_FREE_SHOP_LEVEL. On the resource side, FIXED_CHARGE_LIMIT_TIME and FIXED_CHARGE_LIFE_TIME replace the old pair. This is a rename only, so I will map each old name to its new one and leave the logic alone. Changing the values, or adding aliases in the enum to keep the old names alive, would only put off the cleanup that the other screens are doing at the same time.

The mapping has to keep every pairing intact. Swapping two names would still compile but would quietly break behaviour. The item sid must keep going with SHOP_FREE_GACHA_ITEM_SHOPID both where it is read and where its remaining time is requested. Store.GetFreeGachaRemainTime probably maps that type to free_gtc_i_time and the master type to free_gtc_m_time, so a mismatch would show the wrong timer. LT most likely means life time, so FIXED_CHARGE_LT becomes FIXED_CHARGE_LIFE_TIME and keeps checking fixed_charge_lt. The plain FIXED_CHARGE becomes the limited-time one and keeps checking fixed_charge. I should confirm this against the enum definitions. Store.IsFreeItem reads the two rows into swapped local names, but its result does not depend on the order, so only the row names need to agree there. The comment above the level check still names GTC_FREE_SHOP_LEVEL. It is only a comment, but it is worth refreshing.

The same renames belong wherever the old names appear: Store's alarm, its remaining-time lookup and its interval row, the bottom bar notification, the warrior perform popup and the game result screen. Other files probably use these names too. A project-wide build is the real check, since any name that is left over will fail to compile.

A test should check several things for both shop ids. The free-item check should return true for each and false for an unrelated sid. Each sid should get its own remaining time, and the level gate should hide the free state at and below the configured level. For the passes, it should confirm that a nonzero fixed_charge blocks the limited-time pass and a nonzero fixed_charge_lt blocks the life-time pass, and that both passes still show the fixed charge confirmation text rather than the default message.